The battle logic's target selection still reads fighter attributes through the game's unit property enum, so it cannot stand apart from the game's data types. We want the battle logic to stand on its own, with its rules and data loading kept out of it. Target choice must behave exactly as it does now: the lowest HP fraction (current HP over max HP, skipping summons where it does today), and the highest strength, agility or intelligence on either side. The goal is a decoupled battle module with no change to how fights play out.

In LogicBattle, every target-choosing branch indexes a fighter's AttributeFinal array with a cast from UnitProperty: HP for the max-HP divisor, and STRENGTH, AGILITY and INTELLIGENCE for the "strongest", "agilest" and "most intelligent" searches. The same pattern shows up in the side-aware selectors, which branch on left or right, and in the later block that works directly on rightFighters and leftFighters. So the logic that decides who gets hit, healed or buffed is tied to an enum from the game's unit model.

That tie is what I am removing. The battle logic is being set apart so that a BattleToolBase holds the numbers and rules, and a BattleTool subclass loads skills, buffs, monsters and items from the game's tables. Under that split, the logic should name fighter attributes with its own enum, FighterAttribute, and not with UnitProperty. Each UnitProperty cast therefore becomes the matching FighterAttribute member: HP becomes MaxHp, and STRENGTH, AGILITY and INTELLIGENCE become Strength, Agility and Intelligence. The rename to MaxHp is on purpose. The divisor in the HP-fraction checks is the maximum, while current HP lives in the Hp field, and the old name HP blurred the two.

I am keeping the selection loops as they are and changing only the enum in the casts. It might be tempting to fold the duplicated left/right loops into one helper while I am here, but that would mix a refactor into a rename and make any change in behaviour harder to spot. The comparisons must stay exactly the same. The HP searches keep the smallest fraction using strict less-than against hpPer, hpPer2, hpPer3 and hpPer4. The stat searches keep the largest value using strict greater-than, starting from float.MinValue in the rightFighters block. Ties therefore still go to the lowest index. The selectors that skip fighters whose SummonMaster is set keep that filter, so a team made only of summons still yields null, as the comment says.

The real risk is in the integer values. AttributeFinal is an array, so a cast only works if FighterAttribute.MaxHp, Strength, Agility and Intelligence have the same ordinals that the code filling AttributeFinal uses. If whatever fills that array still indexes by UnitProperty, or if FighterAttribute orders its members differently, targeting would quietly read the wrong stat. No compiler error would catch it. I need to check that every writer of AttributeFinal moves to FighterAttribute in the same step, including the ATTRIBUTE buff effect, whose "attr" number is read from the buff's Effect text and probably indexes this same array. If the table data stores attribute ids as numbers, those numbers have to keep meaning the same slots. A max HP of zero would make the fraction infinite or NaN. That is not new here, but it is worth keeping in mind when the attribute setup moves.

Other places in the project probably still use UnitProperty to index AttributeFinal, such as damage formulas, buffs, and the interrupt check that uses InterruptDemage as a share of max HP. All of those need the same switch, or the battle module will still depend on the game enum.

A test should build fighters with known Hp and AttributeFinal values and check each selector. The lowest fraction should win over the lowest raw HP, for example 300 of 1200 over 100 of 200. The highest strength, agility and intelligence should each be picked on both sides, ties should go to the first fighter, and summons should be skipped where required. It should also assert that FighterAttribute's ordinals match the slots the attribute loader writes.